Calls that open module UIs pass bare numbers as the UI index, such as 1 for the share module's screen view. That makes the intent hard to read and easy to get wrong. Callers should refer to each module's UIs by a readable name so a wrong index is easier to notice.

In GetNewModelUI, the camera button's click handler hides mCameraBtn and then opens the share module with `OpenUI(XBModuleDefine.DefineShare.MODULE_ID, 1)`. It does this in both the `mSoul != null` branch and the else branch. The literal 1 means the share screen view, but nothing in the code says so. The same magic number appears in ShareUI, ArmyRankUpgradeSuccess, InstanceResultUI, GetNewModel2UI and BattleFieldResultUI. ChatSystemBottomUI and RoleCharacter use 0 for the share module's main UI.

I want named constants in XBModuleDefine.DefineShare next to MODULE_ID, UI_SCREEN for 1 and UI_MAIN for 0. Every caller should use them rather than a local constant in each file. UI_SCREEN has to keep the value 1 so that behaviour does not change.

I'm leaving the two identical branches as they are. Merging them is a separate cleanup.

Other modules, such as BattleField, RoleHead and Fellow, get the same treatment. For those I have to check each value against its module's UI registration, because a mistake would quietly open the wrong panel. The Fellow calls are the riskiest: its names must be checked against the "赠送礼物" (send a gift) and "完成任务给予NPC" (give to an NPC to complete a quest) comments. A check should confirm that each constant equals the literal it replaces.